This task presenter no longer fits the shared client definitions it depends on. It still refers to old shell names for node selection and for showing contact persons, an old grid multi-select mode, a manufacturer ranking and device statuses that have been renamed or merged, and it passes an old identity object to the MFL approval permission check. The presenter should build against the current definitions and behave as before: open the right shells, filter selectable devices sensibly and check paste permissions against the current user context.

Right now the presenter opens the node picker with ShellCreatorNames.SelectNodeForMfl and the contact view with ShowContactPersons. It builds its SelectDeviceParameter with GridSelectionMode.MultiSelect, allows the rankings Premium and Classic, and allows the statuses Active, Advised and Verifying. The paste check calls HasPermissionForRequestMflApprovalTask.Apply with WorkIdentity. Those names come from shared definitions that have moved on, and the sibling presenters are being moved to the same vocabulary. They use UserDetail for person views, MultiSelectionMode for grids, Limited and Premium as rankings, Active and Temporary as statuses, and they pass applicationContextProvider to the permission helpers.

So I map each old reference onto its current equivalent and follow what the neighbouring presenters do, so every caller agrees. I don't add local aliases. The node picker becomes SelectNodeShell and the contact view becomes UserDetail. Classic becomes Limited. Advised and Verifying have no one-to-one match. I fold them into Active and Temporary, which leaves Active in the allowed list twice. For a membership filter that is redundant but harmless, and the list is worth tidying once the status mapping is confirmed. The permission call now takes applicationContextProvider, so I need to check that this presenter actually has that field available and that WorkIdentity has no remaining uses.

Tests should pin down four things. The node-selection and contact requests carry the expected shell names. The select-device parameter allows exactly Premium and Limited, plus Active and Temporary. Already listed devices stay non-selectable. Paste is refused when a copy-paste meets a cut clipboard action or the permission helper denies the devices.